Changing the text or title font on one symbol in a process map changes it on every other item made from the same symbol template. The map item hands back the template's own text settings and draws with them, so all such items share one object. Each item should be able to carry its own text and title formatting. Editing one item must leave its siblings and the template unchanged.

Today TextInfo and TitleInfo on the map item just return SvgSymbolTemplate.TextInfo and SvgSymbolTemplate.TitleInfo. They are marked XmlIgnore. Rendering also passes the template's objects straight to DrawText. So anyone who takes an item's TextInfo and sets its font is really changing the template. Every item built from that template then redraws with the new font. The fix is to give each item its own copy. I clone the template's info lazily on first read and keep it in a private field. A constructor would be the obvious place to copy, but an item made by the XML serializer only has its template attached later. The template may not be there at that point, so copying on first read is the safer choice.

Rendering has to go through the item's own properties. Otherwise a font set on the item would never show. I keep both properties XmlIgnore, so the per-item copy is not saved. A reloaded map will show the template's defaults again. That is a known limit, not something this change tries to solve. ProcessMapTextInfo needs a Clone deep enough that the font and title are not shared with the template. I still need to check how deep that Clone goes. Once the copy exists, later edits to the template will not reach the item. A test should set a font on one item and assert that a sibling item and the template keep the original font, and that the item's own draw uses the new one.